The back-end tests miss a few cases. A request parameter that arrives with a name but no value breaks the page that dumps the execution state, because the writer calls ToString on the null value and throws. Such a parameter should appear with an empty Value attribute, and a test should show that.

The tests should also check two more things. A ticket should carry the time it was written, and that time should read back close to now. The XML executor data read from configuration should actually assemble into an XML executor.

The state writer handles a key with a separator by writing an element named from the key's prefix. It adds a Name attribute from the rest of the key and a Value attribute from keyvalue.Value.ToString(). The dotted case skips null values, but this branch does not, so a parameter without a value throws. The writer fix is Convert.ToString, which gives an empty string for null. The test then needs a state that holds such a parameter. I add a NameValueType named "Note" with no value to the ParameterCollection of the ExecutionState the test helper builds. The rendered text should then contain a Parameter element with Name "Note" and an empty Value. The key is probably formed as "Parameter.Note", but I still need to check that the output really takes that exact form.

That helper is shared. Every test that builds this state now gets the extra parameter. I need to make sure none of them count parameters or compare the whole output in a way that the new entry would break.

For the ticket, TicketReadBack returns the fields it reads back. I append reader.LastAccessed.Ticks as one more string, so the test can rebuild a DateTime from it. The failure path still returns only the exception's type name, so its callers are unaffected. The assertion checks that the time falls between ten minutes ago and DateTime.Now. The window is wide enough for a slow run. If the reader keeps UTC instead of local time, the check would fail in other time zones, so I still need to look at how LastAccessed is set.

For the executor, the configuration test already checks that ExecutorData comes back as XMLExecutorData with the right attributes. It does not check that the data is usable. Calling XMLExecutorAssembler.Assemble with that data and null for the other arguments should give an XMLExecutor. That ties the configuration class to the object it builds, as long as the assembler does not need the builder, context or cache at assembly time. The other fixes in this round, such as the script cache and the XPath parameters, get their tests elsewhere.